The chart base class in Ralnotec.Desktop has picked up small bits of clutter that make it harder to read. Several methods copy a value into a local only to pass it straight on. `ScaleYAxis` has a parameter called `pTransform1`, an unclear name, while the rest of the class calls the same kind of object `coords`. There is also a needless cast and a stray double semicolon. Please tidy these spots so the code reads consistently and plainly. Nothing about rendering, marker placement, degree conversion, Y-axis scaling or displacement shifting should change.

This is a readability pass, so I want each edit to leave behaviour exactly as it is. `GetChartImage` reads `ChartImageFormat` into a local `format` and then hands it to `BufferedImage`. `DrawVLine` copies `XPos` into `xpos` and sets `ypos` to 0 before building the `Marker`. The degree loop writes into `valueDegrees` and then stores it back into `position[i]`. None of these locals is used anywhere else. Passing `ChartImageFormat`, `XPos` and the literal 0 directly, and assigning the degree expression straight into `position[i]`, keeps the same values in the same argument positions. The one case I check is `ChartImageFormat`. Inlining it means the property is read once, at the same point, because the local was only read once.

In `ScaleYAxis`, `pTransform1` is an opaque name. `DrawVLine` already calls its `CartesianCoordinates` parameter `coords`, so I am renaming it to match. The XML `<param name>` has to change with it, or the doc comment will point at a parameter that no longer exists. The method is protected, so any derived class that calls it with a named argument would stop compiling. I still need to search for `pTransform1:` across the project. Positional callers are not affected.

The `(double)` cast on `YAxisScaleRangePercent` can go. Dividing by the literal `100.0` already makes it floating-point division for any integral or floating-point type of the property, so dropping the cast keeps the scaled range the same. I could also fold `origRange` and `middle` into declarations at first use, or remove the `scaledMin` and `scaledMax` locals. I'm leaving those alone because the named intermediates help explain the zoom arithmetic. The `;;` after building `modDisplacementList` is just an empty statement, and removing it changes nothing. Its offset handling, including the documented exception for an empty array with a non-zero offset, stays as it is.

Because nothing should change in behaviour, the existing tests should pass untouched. If coverage is thin, a few checks would pin the refactor down. `ScaleYAxis` with a 50 percent range should set a start and stop that are symmetric around the data midpoint. The degree conversion should map `maxValue` to 360. `DrawVLine` should place its marker at the given X with Y equal to 0. A full build confirms that no derived class depended on the old parameter name.